When a DBSeller 2.04 NFS-e reply lists several error codes but has fewer "ii:Correcao" nodes than "ii:Codigo" nodes, reading the error messages crashes with an index exception. The real server errors are lost. Codes that have no matching correction should still be reported, with an empty correction. Both places in the file that build the error text need this fix.

Both error-reading loops go by position. They loop over every "ii:Codigo" node and, at each index ix, take the "ii:Mensagem" and "ii:Correcao" at that same index. The guard before reading Correcao only checks that the Correcao list has at least one node (Count > 0). So a reply with, say, two codes and one correction passes the guard at ix = 1 and then indexes past the end. The tidy fix is to make the guard ask whether a Correcao exists at this index, comparing Count > ix. When one is missing, corr keeps its empty string. Matching corrections to codes by parent element would be more robust, but it is a bigger change to the pairing logic. The positional pairing across the whole document stays as it is.

The same guard sits at the second loop further down, so it gets the same change. Mensagem is still read without a guard. A reply with fewer Mensagem than Codigo nodes still throws, and the comment should say only that. A test should use a reply with two codes and one correction. It should check that both codes come out, the second with an empty correction, and that no exception is thrown.